A chunk list obtained from the shell that the caller never disposes stays allocated in the engine forever, so scripts that drop lists leak native memory. A dropped list should be freed once the garbage collector reclaims it. That must not happen while the caller still holds messages or matching snippets read from one of its chunks, since those read into the list's memory. Enumerating a snippet list a second time, or after Reset, should also yield every item again.

Today ChunkList releases its native handle only through Dispose. If a caller drops the list, the engine keeps it, and the live count in Shell.RuntimeProbe's " List=" field only grows. Adding a finalizer that calls Dispose(false) fixes the leak. It adds a new hazard, though. Objects handed out from a chunk, such as Chunk.Messages' MessageList or the SqlMatchingSnippetList, read engine memory owned by the list. If nothing references the chunk, the list can be finalized under them. So those objects need to hold their parent Chunk, which probably keeps its list reachable; that still needs a look. Messages gets m_parentChunk set, and the snippet list takes the chunk in its constructor. The alternative, copying messages and snippets eagerly, would change their lazy reading, so I keep references instead.

While I'm in the snippet list, GetEnumerator returns this, so a second Count() sees an exhausted list. It should return a fresh enumerator, and Reset should go back to before the first item. Tests should count live lists after a forced collection. A dropped list must return the count to its earlier value. Holding messages and snippets must keep two lists alive, and their text must stay readable. The trace test needs a collection before tracing starts, so finalizer frees don't end up in the trace.